Loading the items for a head code fails when the import lines hold the same item number more than once with different surrounding spaces, for example ' ITEM-H1 ' and 'ITEM-H1' under the same hovedkode with fundet = 1. Both lines match the same item, and building the dictionary then throws on a duplicate key. Such lines should be treated as one item number, so the item comes back exactly once and the load succeeds.

The query joins EW$Vare to a subquery over EW$Indlæsningslinier that takes the rows with the given hovedkode and fundet = 1, grouped by the raw varenr. The join itself compares trimmed values on both sides, and Nummer is returned trimmed. So ' ITEM-H1 ' and 'ITEM-H1' survive the grouping as two separate rows. Each one joins to the same item, and the result holds two rows with the same trimmed Nummer. ToDictionary on p.Nummer then throws. The trimming in the join is what lets padded lines match at all, but the grouping never applied the same trimming.

I want to deduplicate where the duplication comes from. The subquery should select ltrim(rtrim(varenr)) and group by that same expression. Then it yields one row per trimmed number, and the existing join still works unchanged. I could instead add DISTINCT to the outer query, or group in C# before ToDictionary. Fixing the subquery keeps the rule in one place, matches how the join already compares values, and avoids fetching rows only to throw them away. The comment above the query needs updating to say that the grouping is on trimmed numbers. A test should insert both a padded line and an unpadded line with the same number under one head code. It should assert that the load does not throw and that the item appears once under its trimmed key. Lines with fundet = 0 and lines from other head codes should still be left out.